When claiming the daily reward or accepting a mission fails and the server sends back no usable body, the player sees only "Leere Antwort". The real request error should be surfaced instead, so failures can be understood and diagnosed.

Right now, in the claim-daily and accept-mission handlers, a null result from JsonUtility.FromJson gets a new result object with the fixed error "Leere Antwort". That case comes up when the response body is empty, and an empty body is probably what a connection failure or HTTP error looks like. So the actual cause in req.error is lost. The catch branch already does the right thing, using req.error ?? "Unbekannter Fehler". The null branch just never got the same treatment.

I want the null branch to follow that catch pattern: use req.error when it exists, and keep "Leere Antwort" as the fallback for the case where the request really succeeded with an empty body. Both handlers need the same edit so they stay consistent. A test should check two things. First, an empty body with a request error reports that error. Second, an empty body with no request error still reports "Leere Antwort".